The SMS tab of the GH1x00 configurator lets users only refresh or delete messages. Messages that carry a position can only be looked at one at a time. Users want a single toolbar action on the SMS tab that plots all of those positions on the map together, so they can see where messages came from at a glance.

Right now the SMS tab's smsToolStrip holds two items, smsRefreshToolStripButton and smsDeleteToolStripButton, and uses the Flow layout style. I am adding a third item, smsShowAllOnMapToolStripButton, to the strip's AddRange after the delete button, so it sits last in the flow. I am putting it on the existing toolbar rather than in a context menu or on a per-message control because refresh and delete already act on the whole list, and this action belongs with them.

The designer code also has to declare and initialize the button. That means its Name, image, tooltip text and localized resources, set to match how the strip handles ImageScalingSize at 32 by 32 and the help provider. The form code needs a Click handler that collects the positions from the messages and hands them to the map. That handler has to cope with an empty list and with messages that have no coordinates, and it should probably keep the button disabled until at least one message has coordinates. A test should confirm that only messages with valid positions get plotted, and that nothing fails when there are none.